The data-logging code that plots non-analog enumerated parameters by their numeric value no longer builds against the current enumeration API. Enumerated parameters should still be logged as numbers, and a text with no mapping should still come out as NaN.

For a non-analog enumeration, the logger casts the parameter's DataTypeDescriptor to EnumeratedIntegerDescriptor and assigns Enumeration.GetValue(_parameter.TextValue) straight to the float `value`. Any exception falls into the catch, which leaves the value at NaN. Probably GetValue now returns a type that does not convert implicitly to float, such as a double, so the assignment no longer compiles. I would rather add an explicit float cast at this one spot than widen `value` to double. The rest of this logging path works in float, and widening would spread into code that does not need to change. The numeric values of enumerations are small integers, so narrowing them to float loses nothing in practice. If GetValue fails for an unmapped text, the existing catch still leaves NaN, and that behaviour stays.

While I am in the file, I will remove the Obtanix.Settings and Trending.BufferStorage usings, which now look unused. I still need to check that nothing in the file relies on them before they go. A test should log an enumerated, non-analog parameter and check that a mapped text produces its numeric value as a float. It should also check that an unmapped text produces NaN.